The test suite repeats the same trazas insert prefix and the same login steps in several test classes. VentaTests, CobroTests and AccesoTests each carry their own copy. I want that shared setup to live in one place, so tests stay short and a schema change is made once.

Today the test Recuperar_carga_el_ticket_y_solo_las_lineas_pendientes_si_se_pide spells out the full "insert into trazas (...) values" column list inline. CobroTests has the same text as a private constant. AccesoTests' Contestar_No_usa_la_otra_base_de_datos repeats the Arrancar, TextBoxanom, TextBoxpass and Buttonentrar steps by hand, only because Entrar always passes DialogResult.Yes. I'll move Traza up to the Entorno base class as a protected constant and drop CobroTests' private copy. I prefer this to a helper that builds whole rows, because the tests already write their own row tuples and only the prefix is duplicated. I'll also give Entrar an optional DialogResult that defaults to Yes, so existing callers behave as before and AccesoTests can pass No.

The constant ends in "values " with a trailing space, so callers must begin directly with the first tuple. The VentaTests call then builds the same SQL as before, except that a single space replaces the line break and indentation after "values". Other test classes may still inline the insert and probably want a look. The existing assertions already pin the behaviour down: ticket 7's pending lines load, and answering No writes ControlAcceso only to Calrirel2.